The camera script sets its pose for each view (front, back, left, right, top) from number literals written straight into the per-view branches of the update logic. Changing a view means finding the right literal in the middle of the switch, and nothing connects a position to its matching rotation. I want each view's camera position and rotation defined once, in one obvious place, so they are easy to find and adjust without reading the control flow. The current framing must stay exactly the same: each view keeps its current position and angle.

Each view in the state switch writes fixed vectors to `transform`. The back view uses (0, 35, -80) at angle zero. The left view uses (80, 35, 0) at (0, 270, 0). The right view uses (-80, 35, 0) at (0, 90, 0), and the top view uses (0, 35, 0) at (90, 0, 0). The front view is different: it does not snap. It eases toward (0, 25, 80) and (0, 180, 0) with `Vector3.MoveTowards` at `speed2 * Time.deltaTime`. These poses are the real configuration of the scene, but they sit as anonymous literals beside the culling-mask changes and the `Move` calls. A tweak is hard to make, and a position can easily get out of step with its angle.

I'll declare a position and an angle field for each view in this class, so five pairs in all. Their initial values must equal today's literals, so nothing changes on screen. Each branch then reads its pair. I'm keeping pairs of separate vectors instead of storing Quaternions or reference Transforms. The code already writes `eulerAngles`, and the front view's comment says it relies on component-wise Euler interpolation, moving y from 170 toward 180. Switching representations would change how that easing behaves. I'm only changing where the numbers come from; the snap and ease logic, the culling masks and the `Move` arguments stay as they are.

There is one edge case. If someone later sets the front angle outside 0–360, MoveTowards may never settle on it, because Unity reports `eulerAngles` in normalized form. That risk does not exist with 180, which sits inside that range, so I'll keep the default at 180. If the fields are exposed in the Inspector, probably through serialization, then values saved in the scene take priority over the code defaults, and the existing scene still needs checking. A test should put the camera in each state and assert it ends at exactly the old pose. For the front view, enough frames should run for MoveTowards to converge on (0, 25, 80) and (0, 180, 0).